The scene dump that prints what is on screen lists the menus, texts, buttons, the cup, the cars and the player's lane. It says nothing about the Giftiz button on the main menu, or about the traffic and coins on the road. Someone reading the dump cannot tell whether the Giftiz button is visible or which sprite it shows. During play they also cannot tell what lies ahead in each lane. The dump should report the Giftiz button's state when the main menu is up, and list the cars and coins on the road, nearest first, so a run can be followed from the text alone.

Today `Show` walks the UI under the root. It prints on-screen menus, texts and buttons, then the cup when `OnScreen` says the game-over scoreboard is visible. While the player exists it prints the lane, computed from `(x + 6) / Player.LineWidth`, or "between lanes" when the value is 0.1 or more from a whole number. Nothing reads the Giftiz object or the `Traffic` and `Coins` containers, so that information never reaches the output.

For Giftiz, I'll check `OnScreen(ui.Find("Main"))` and then look at `Main/Giftiz/Sprite`. Hiding it probably toggles `activeSelf`, so the line reads "hidden" when it is inactive. Otherwise it prints the `tk2dSprite`'s current sprite name, because the sprite is what shows its state. For the road, I'll collect active `Obstacle` components under `Traffic` and `Coin` components under `Coins` into one list of `Component`. I'll drop anything `OnScreen` rejects and sort by the absolute y position. That sort assumes the player sits near y 0, which I should double-check. Each entry is tagged car or coin and given a rounded lane using the same formula as the player. It also gets a rounded y, and for cars a direction: negative `Speed` reads as "down", anything else as "up".

I'm putting the road listing inside the existing player block. The lane formula is only meaningful during a run, and it keeps the output quiet on menus. Passing `false` to `GetComponentsInChildren` skips pooled, inactive objects. If the road is empty the line prints with nothing after it, which is acceptable. A test should check the sort order, the "hidden" case, and that cars and coins get the right lanes and direction labels.